The messenger's encryption helpers leave disposable crypto objects undisposed: the random generators used for IVs and keys, the Aes instances, and the decryption CryptoStream are left for the garbage collector. Decryption also reads the plain text with a single Read call and takes its result as the whole message length. A stream is allowed to return fewer bytes than requested, so a decrypted message can come back cut short. Messages should always decrypt to their full length, and these objects should be released as soon as each operation is done.

Right now GenerateIV and the key generator each create an RNGCryptoServiceProvider, fill a buffer and drop it. The encrypt and decrypt paths each call Aes.Create() and never dispose the result. Decrypt wraps the cipher bytes in a MemoryStream and a CryptoStream and makes exactly one cs.Read into a buffer the size of the cipher text. It then treats the returned count as the plain text length before calling Close on both streams. The comment promises that byteCount is the plain text length. That only holds if one read drains the stream, and Stream.Read gives no such guarantee. A CryptoStream may well hand back data one transform block at a time.

For the reads, I will loop until Read returns 0, each time reading into buffer at offset byteCount with the space that is left. The existing buffer sizing still works, because the comment already notes that plain text is never longer than the cipher text. If the buffer fills completely, the next call asks for zero bytes, gets 0, and the loop ends. I considered copying into a growing MemoryStream, but the fixed buffer is already correct in size, so a simple loop is the smaller change. The wrong-key case should still surface as a CryptographicException, either from a read or from the close.

For disposal, I will use using declarations rather than nested using blocks. They keep the indentation flat and release the objects at method exit. The explicit cs.Close() and csDecryptBytes.Close() can stay, since disposing after a close is harmless. The MemoryStream does not need its own using, because disposing the CryptoStream closes it. Using declarations need C# 8, so the project's language version probably needs a check. The encrypt path may also build a CryptoStream or MemoryStream below the lines I am touching, and that still needs a look for the same treatment.

A test should round-trip plain texts of several lengths through encrypt and decrypt: empty, one byte, exactly one block, and many blocks. It should assert that the full text comes back every time. It should also confirm that decrypting with a different key still throws a CryptographicException.